The button script works, but it is hard to read and maintain. The fields holding the starting scale have a misspelled name, the component lookups use the older cast-based style, and the click-shrink and restore code is padded with throwaway temporaries and empty if-branches that do nothing. There is also an empty, unused public method left in the class. I want the script tidied up so its intent is obvious, while buttons behave exactly as they do now. They should shrink on click, restore afterwards, respect NoAnimated, and send the same messages.

The class caches a camera and the "SonClick" AudioSource when it starts. It records the starting x and y scale in `baseSale` and `baseSaleY` and sets `scaledDown` to a tenth of the starting x scale. On click, unless `NoAnimated` is set, it subtracts `scaledDown` from the x scale and then from the y scale. It then starts `rescale`, which waits 0.25 seconds and restores both axes to the stored base values. `pop` does the same shrink-and-restore inline. None of this is broken. The trouble is readability: "Sale" reads as a typo for "Scale", and every axis adjustment except the restores in `pop` goes through a named float, then a Vector3 copy, then an assignment, with blank lines scattered in between.

The biggest noise is in the `if ( NoAnimated ) { } else { ... }` form, which appears in both `rescale` and the click handler. An empty then-branch only hides the real condition. I'll invert it to `if ( !NoAnimated )`, which keeps the same truth table and drops a level of braces. Inside, I'll shrink each axis with `-=` on the copied vector instead of computing a separate `shrunkX` or `shrunkY` first. The old code read `transform.localScale.y` after it had already written the new x. The new code copies `localScale` after that same write, so the y it starts from is the same value. Restores assign `baseScale` and `baseScaleY` directly instead of going through `restoredX` and `restoredY`.

I'll also switch `GetComponent(typeof(Camera)) as Camera` and the AudioSource lookup to the generic `GetComponent<T>()`. Both forms return the component, or null when it is absent, so the downstream null behaviour does not change. The generic form is just shorter and typed at compile time. I am keeping the separate x-then-y writes instead of building one Vector3 for both axes. Merging them would be tidier still, but it changes the order of writes to `localScale`, and I want this pass to be purely cosmetic.

The field rename from `baseSale`/`baseSaleY` to `baseScale`/`baseScaleY` touches private fields that are written when the component starts. Any value they held came from that assignment, not from a scene or prefab, so the rename should not lose data. It is still worth confirming that no attribute sits on those declarations.

The empty `public virtual void Main() { }` looks like dead weight. Because it is public and virtual, though, I need to check the project for subclasses that override it and for anything that calls it, including reflection-based or SendMessage-style calls by name, before deleting it. The same goes for `pop`, which stays virtual with the same signature.

No tests exist for this, but a play-mode check should pin down the behaviour that must not move. A button with starting scale (2, 2) should go to (1.8, 1.8) on click: both axes drop by a tenth of the starting x, not by a tenth of y. After the wait it should return to exactly (2, 2). With a non-uniform starting scale, y should still shrink by the x-derived amount and restore to its own starting value. With `NoAnimated` true, the scale must stay untouched while the click still fires its message and re-enables clicking. `pop` should give the same shrink and restore.